Sorting a record batch can overflow the stack and becomes very slow on some common inputs. When the rows are already sorted or reverse-sorted on the sort columns, or many rows share the same key, the quicksort degrades to quadratic time and recurses once per row. Large batches can crash the process. Sorting should stay fast and use bounded stack depth on these inputs. Order among equal rows may still be arbitrary.

QuickSort currently recurses on both sides of the pivot. Partition always takes the last element of the range as the pivot, Lomuto style, and moves everything that compares less than or equal to it to the left. On sorted or reverse-sorted data, the last element is an extreme, so one side of each split is empty. With many equal keys, every equal row lands on the left, and the pivot ends up at or near the right edge. Either way the recursion depth grows with the row count and the total work is quadratic.

I see three fixes. First, Partition will swap the middle element of the range into the right slot before choosing the pivot. That handles sorted and reverse-sorted input cheaply. I'm not adding median-of-three or a random pivot, because the middle element is enough for this common case. Second, rows equal to the pivot will alternate between going left and staying right. With many duplicates that gives a roughly balanced split without needing a three-way partition, and the invariant still holds that positions left through i compare less than or equal to the pivot. Third, QuickSort becomes a loop. It recurses only into the smaller side and keeps looping over the larger one, so stack depth stays logarithmic even when a split is bad.

Stability is still not promised, and the comments need to say so. Tests should cover already-sorted input, reverse-sorted input and all-equal keys, each at a size large enough that unbounded recursion would overflow. They should also include empty and single-row batches, and check that the output is sorted on every SortColumn.